The core model namespace is currently named `ڄ`, a single non-Latin character. It gives no hint of what it holds, is awkward to type and search for, and is easy to confuse. Code that uses it should refer to it by the readable name `CoreModel`. Types and behaviour stay as they are, so the parameter and method symbols keep working as before.

MethodResult imports the `ڄ` namespace and also spells it out in several places. The overridden `Type` property returns `ڄ.TypeReference`, the `owner` field and the `Owner` property are typed `ڄ.MethodSymbol`, the constructor takes a `ڄ.MethodSymbol`, and `Text` calls `ڄ.Helpers.GetDisplayTypeName(ParameterType, true, true)`. The same qualifier appears across DelegateMethod, ResultParameter, ParameterElement and the AspectBinding CompilerHost. The namespace is being renamed to `CoreModel`, so every using directive and every fully qualified reference has to change with it, or the build breaks.

I keep the explicit qualification and do not just rely on the using directive. The file also has unqualified `TypeReference` and `ParameterSymbol` coming from `b` or the file's own namespace, and the prefixes are probably there to resolve that ambiguity. Dropping them could bind a name to the wrong type. Each reference is a direct swap of `ڄ` for `CoreModel`, with no change to logic, arguments or flags. The other files need the same treatment, and CompilerHost also renames the `ᅂ` namespace to `FrontEnd`. Any string-based or reflection lookups of the old name still need a look. A clean build is the main check, plus a test that `Text` and `Owner` still return what they did before.